A script's GRID statement (for example GRID SEARCH PANEL (WIDTH 100) GRID COLUMN (NAME 'City' VALUE '[city]')) does not produce a grid with the columns and search panel it declares. The deserializer builds the action from the parsed statement through the wrong constructor, so the declared options are lost. It should build a GridAction from its GridStatement so users see the grid they wrote.

When SdlSerializer converts a value into a candidate type, it tries that type's constructors that take one argument, or one required argument followed only by optional ones. It orders them so that a GenericPathString constructor comes first when the value is an address string, then scalar-typed first parameters, then object-typed ones. Within the object-typed group the order is whatever GetConstructors returns. For GridAction that probably means some other object constructor is tried before the one taking a GridStatement, and it succeeds with a poorer result. That would explain why the columns and panel the statement declares are lost.

I keep the existing ordering and add a ThenBy that puts the constructor whose first parameter type is exactly value.GetType ahead of the others. That is less invasive than changing the primary key or special-casing GridAction. It only reorders ties, so address and scalar priorities stay as they are. A test should run a script with GRID SEARCH PANEL and GRID COLUMN and check the column names, the data, the panel's visibility and its width.